The private helper that turns two bytes into the maximum PDU length has a name that hides its byte order. It always reads the bytes as big-endian, so a reader has to open its body to learn that. Rename it so the name states the byte order. Keep the behaviour exactly as it is.

Today `ReadUint16` takes a byte array and reads it as big-endian. When `BitConverter.IsLittleEndian` is true, it reverses the caller's array in place before converting, and the doc comment already says this. The OTA PDU response handler calls it on bytes 3–4 to fill `MaxPDULength`; the comment there gives 0x00 0xF4 as 244. The name says nothing about byte order, so someone could assume host order and call it on little-endian data. I rename it to `ReadUint16BigEndian` and point the one call site and the header comment at the new name. I rename rather than add an endianness parameter because there is only one caller and one byte order in use.

This is a pure rename, so the in-place reversal and the short-array case stay as they are. The short case is a 4-byte message that gives a one-byte array. The rename is not the place to change either. The method is private, so the call site and comment in this file should be the only references, though a quick search to confirm is cheap. Any existing test of `MaxPDULength` for 0x00 0xF4 → 244 should still pass unchanged.